Reports fail to open with "报表文件不存在" when the application runs from a platform or test host where backslash is not a path separator. The report file lookup should resolve the same report/ subfolder first and then the startup folder, whatever separator the caller passes.

Today the method builds fullReportPath by concatenating StartupPath, "\\report" and strPath verbatim. If that file is missing, it tries StartupPath plus strPath, and otherwise shows the "not present" message box. Callers pass strPath with a leading backslash, for example "\a.rpt". On a system that treats only forward slash as a separator, File.Exists on such a string never matches. Both the report/ lookup and the fallback then fail, even though the .rpt sits exactly where expected. RptForm_Load has the same hardcoded backslashes and needs the same fix. The Excel contract export's Workbooks.Open calls also glue "\\" to the current directory, and those should use Path.Combine.

I use forward slashes, which Windows accepts as well. I also normalise strPath with Replace('\\','/') so existing callers keep passing "\x.rpt" unchanged. I avoid Path.Combine here because strPath is rooted-looking, and Combine would drop the prefix. A test should place an .rpt under report/ and then only beside the executable, and check that both are found.